DataManager cannot run several statements as one unit. Callers doing multi-step writes need to open a transaction on a DataManager, run their statements inside it and then commit or roll back. Closing the manager with a transaction still open should undo that work, not leave it half-applied.

Right now the private Command helper builds every MySqlCommand on the shared Connection() and nothing else, so no statement can join a transaction. The partial class is getting a _transaction field with BeginTrans, CommitTrans and RollbackTrans around it. MySQL rejects commands run on a connection with an open transaction unless the command carries that transaction. So Command has to set Transaction to _transaction. When no transaction is open that value is Nothing, and plain statements should behave as they do today. Setting it once in Command covers every execute and query path that goes through the helper, so I don't have to touch each caller.

Close disposes the connection. If a transaction is still open at that point, I want an explicit rollback and the field cleared first, rather than counting on the dispose to discard the work. Close checks _transaction before calling RollbackTrans, so closing without a transaction stays the same. Tests should check three things: a rollback after several statements leaves no rows behind, a commit keeps them, and Close with an open transaction discards them and leaves InTrans false.